The arena tests only cover a league match played to its end. Two paths have no coverage at all.

The first is the practice match. It should play through to its result without adding league points or spending an arena ticket, and afterwards the match record should list it with the right opponent and score.

The second is retiring from a league match. Leaving the opponent list, or leaving the match screen after picking an opponent, and confirming the warning should release the drawn opponents on the server. Retiring after a pick should be recorded in the history as a loss, flagged as retired.

Without these tests, regressions in either path go unnoticed.

Today the only end-to-end arena match test sits in SocialTests. It does everything inline: it clicks the league match cost, confirms the ticket dialog, waits for the opponent list, reads the second item's club name, confirms the opponent, goes to the formation, presses start twice, and waits for the result window. ArenaTests already owns OpenArena, which SocialTests calls, and it has a server-only shortcut, playedOnServer. It has nothing that drives a match through the UI.

I need two new flows, and both repeat large parts of that sequence. A practice match needs the pick-an-opponent step and the play-the-match step. A retirement test needs to draw league opponents twice and pick one. Copying the SocialTests block twice more would triple the brittle click paths and frame waits. Instead I'll pull them into internal static helpers on ArenaTests, next to OpenArena: one that draws league opponents, one that picks a given list item and returns its club name, and one that plays the match and returns the TheGame. SocialTests then shrinks to calls into those helpers and keeps its own checks: nine tickets left, the League match type, the rival's name, and the points arithmetic. Keeping the helpers on ArenaTests rather than as private methods in SocialTests fits the existing direction, since SocialTests already reaches into ArenaTests. Back-navigation is used only by the retirement test, so I'll keep it as a private helper. It clicks the header back button, waits for the WarningDialog, clicks yes through its path, and waits for ARENA_LEAGUE.

For the practice match, there is no ranking season, so the opponent search dialog opens at once. I don't have a stable path for it, so I'll find it with active<ArenaOpponentSearchDialog> and click through Runner.PathOf. I'll give it a few frames first so it can settle. After the match, get_arena_info should still report zero league points and ten tickets, and before it, mArenaMatchType should be Practice. The result's Next button should return to the league screen. The match record button then fills mMatchResultHistories on the client. It should hold exactly one entry, whose opponent club name and scores equal the picked rival and game.m_GameResult's dxx and dxy. The entries are loosely typed, so I'll read them as IDictionary and convert the scores.

For retirement there are two exits, and I want both. The first is backing out of the opponent list right after drawing. The second is drawing again, picking an opponent, and backing out of the match screen. After each exit I'll check that cached_opponent_data is null in get_arena_info. Then I'll check get_arena_match_result_histories. It must hold exactly one entry, which pins that leaving the list without a pick records nothing, while retiring after the pick does. That entry should name the rival, have retired equal to 1, and show a user score below the opponent score. I'll register two known clubs so the list has enough opponents for the item I pick.

Timing is the main edge case. Several screens take frames to become clickable, so I'll run a fixed number of frames before the clicks that have proved sensitive. The half-time and result waits keep their long budgets from SocialTests.

Whether the client and server behave this way is probably not settled by the test alone. The practice flow, the release of cached opponents on back, and retirement being saved as a loss still need a look in the arena code and the server handlers. These tests are meant to pin that behaviour down.